The spawn-position helper that picks a random point on the forward half around a base position is hard to read. It uses generic variable names and a bare degree-to-radian literal. Make its intent clear without changing where anything spawns.

GetPointAtHalfOfSphere takes a random point on a sphere of the given radius and flattens its y to zero. It measures that offset's angle to the flattened forward direction. If the angle is past 90 degrees, it pushes the offset forward by twice its length times the sine of how far it sits behind the side line. The names vector, num and num2 hide all of this. The literal 0.017453292f is just Mathf.Deg2Rad written out. So I am renaming them to offset, angle and angleBehindSide and using the Unity constant. This is the same readability pass going on in the other command files, such as Vector3.up replacing new Vector3(0f, 1f, 0f), z replacing y in the water grid loop, and hitsPercent replacing spawnChance.

The arithmetic must stay exactly the same, so I am not restructuring it. Vector3.Angle is unsigned, so the angle < -90 branch probably never fires. I am leaving that condition as it is so the behavior does not shift. A good test uses a fixed Random seed and checks that the returned positions match the old output, including offsets that land in front of and behind the side line.